The menu items Bilgileri Geri Yükle, Manuel Yedekleme and Otomatik Yedekleme open empty windows that only have a title, so users have no way to back up, restore or schedule backups of their data. Each of these screens needs to actually do its job.

Right now this file holds frmGeriYukle, frmManuelYedekleme and frmOtomatikYedekleme as bare XtraForm subclasses. Each constructor sets Text and nothing else, so opening any of them shows an empty window. Other stubs such as frmHakkimizda and frmLRTopluOnayCizelgesi stay here for now. Each of the three screens needs designer controls and handlers, which is too much to grow inside this collection of stubs. So I am moving each one into its own partial class with InitializeComponent. That means deleting the stub declarations here, or the namespace would end up with duplicate type definitions.

Restore runs RESTORE DATABASE WITH REPLACE on the configured connection and clears the connection pools. Manual backup uses BACKUP DATABASE WITH INIT. The automatic schedule is read from and written to DATA\OtomatikYedekleme.dat. The main window probably still needs a look so it calls ZamaniGeldiyseYedekle at start. Tests should check that the file is missing, that the user can cancel the confirmation, and that a schedule written to the settings file reads back the same.